When the services list comes back from the API, the same JSON has to land in two collections: the general services list and the list of services for the current branch. Today this is done with an ad-hoc lambda that calls the fill helper twice, so the response is deserialized twice. The fill helper should support several destination lists directly, deserializing once. This keeps the startup load call as compact as its neighbours.

Every call in the startup `cargas` array uses `Llenar(lista)` as its success callback, except `OBTENER_SERVICIOS`. That one wraps two `Llenar` calls in a lambda, one for `datos.servicios` and one for `datos.serviciosSucursalActual`. Each call runs `JsonConvert.DeserializeObject<List<T>>` separately, so the JSON is parsed twice. The two lists end up holding distinct but equivalent objects instead of the same instances. I want one deserialization whose results go into both lists.

Rather than add a second overload, I'll make `Llenar` take `params List<T>[] destinos`. Existing single-argument calls such as `Llenar(datos.categorias)` and `Llenar(DataManager.Instance.retirosDelMes)` still compile unchanged. The services call then becomes `Llenar(datos.servicios, datos.serviciosSucursalActual)`. The closure deserializes once, then clears and refills each destination with `AddRange` from the shared list.

One edge case matters: both lists now reference the same element objects. Any code that mutates a service in one list will see the change in the other. That is probably fine, but it needs a look wherever `serviciosSucursalActual` is filtered or edited.

A test should check three things. Both lists end with the same contents after one callback. Calling `Llenar` with a single list behaves as before. Passing the same list twice doesn't duplicate entries, because each destination is cleared before it is filled.